The Spot approvals page stays busy after its web view loads. Opening it shows a "busy" state that never clears, because the web page's Navigated command is refused while its owner is busy. That command is what should end the busy state, so the page stays stuck.

Today TrackCommand.CanExecute returns false whenever the owner's IsBusy is true, and otherwise defers to its own condition. The intent was to ignore a second tap during a load. But the web view's Navigated binding goes through the same CanExecute gate. The view model sets IsBusy while the page loads, the view sees CanExecute false, and it never fires Navigated. So the handler that clears IsBusy can't run, and the page stays busy forever.

I'm dropping the owner check from CanExecute so it depends only on canExecute. A special case for navigation commands would be the other option, but it would be brittle. Owner IsBusy changes should still raise CanExecuteChanged, and I'll update the doc comment to say so. Tapping during a load is no longer blocked by this gate. The unit test that asserted a disabled-while-busy command goes away. The UI test on EmployeeSpotApprovalPage should assert the screen holds no "] busy" marker once the web view is shown.